Three problems show up when playing or saving. Clicking a car without moving it can replay the previous drag and move a car. Moving the pointer with no button pressed still runs the drag handling. The score file may record the wrong board number, so a solved board can reload under the wrong entry. Clicks and hovers should leave the board alone, and scores should reload onto the board that was solved.

The score writer builds each solved line from game(i).Nr, but the loop runs over the index i. If Nr is unset or does not match the index, the line names the wrong board. I write i instead and keep the rest of the line the same. I still need to check how ReadScore maps that number back. A test should save a solved board, reload it and see the same board marked won.

In form1_Mousedown, dragX and dragY keep whatever the last move set. A press followed at once by a release then lets MouseUp act on that old drag, so I clear both on press. form1_MouseMove runs on every hover. It resets the drag, sets mouse = True and goes into the drag logic even with no button down. Returning early when e.Button is MouseButtons.None is the narrowest guard, and it leaves real drags unchanged. Tests should use the test form's pointer helper. A plain click after a drag must leave every position unchanged, a buttonless move must too, and a real drag must still move the car.